The surface-body variables in the Inventor creator and shape code have names like _SurfaceBody2 and _SurfaceBodyALL that say nothing about which body they hold. Anyone reading the cut or join logic has to trace the indexing to learn what is combined with what. The names should describe each body's role, with no change in behaviour.

In this creator, the code takes the body at index bodiesCount from _PartComponentDefinition.SurfaceBodies. Given how the collection is indexed, that is probably the most recently created body, which here is the pillar. It goes into a transient ObjectCollection that is passed with ceilingSurfaceBody to CombineFeatures.Add for the "cut and remove" step. Calling it _SurfaceBody2 hides that it is the pillar tool body acting on the ceiling, so I am renaming it pillarSurfaceBody. The index, the collection and the CombineFeatures call stay as they are.

The shape code uses the same unclear pattern. There, _SurfaceBodyALL and _SurfaceBody2 hold the last body and _SurfaceBody3 holds the one before it. That code is generic rather than pillar-specific, so role-by-position names fit better: newestSurfaceBody and previousSurfaceBody. I am keeping this to a rename and leaving the indexing and control flow alone. No new test is needed to pin anything down. The build and the existing generation runs should produce the same parts as before.